Path and name filters in the console's listing treat every character except "*" as regex syntax. Names containing dots, brackets, plus signs or parentheses match wrongly. A malformed pattern cuts the fill short and leaves a partial list. Filters should work as plain wildcards: "*" matches anything and every other character matches itself.

Right now both the path test on `subpath` and the name test on `matchname` build a regex by swapping "*" for ".*" in the raw filter and anchoring it with "^" and "$", case-insensitive. So "file.txt" also matches "fileAtxt". A filter like "a+b" or "x(1)" means something else entirely. A filter with an unbalanced "[" or "(" throws when the regex is parsed. The old comment says such a throw in the path branch ends the fill early and skips the width and selection steps, so the user gets a partial list with no clear reason. The name test isn't in that try at all, so what happens when it throws still needs a look.

My fix is to run `Regex.Escape` on the filter first and then replace the escaped "\\*" with ".*". I'm not adding a catch for bad patterns, because the real problem is that the input is being read as regex at all. After escaping, every filter parses, so these two tests can no longer end the fill early, and literal characters match only themselves. Escape turns "*" into "\*", so the replace has to target that escaped form. "?" gets escaped too and stays literal, which keeps the current behaviour where only "*" is a wildcard. I'm also rewriting the comment. Tests should check that "*.txt" doesn't match "atxt", that "a+b" and "x(1)" match themselves, that a bare "[" doesn't cut the list short, and that matching still ignores case.